Several test classes each repeat the same login-screen steps (waits, typing a device code, clicking through), and the shared session helper only logs in as dev-001. The guide tests should use one shared login path for any device code, so login changes are made in one place.

In GuideTests, the static LogIn(player, deviceCode) drives the login UI itself. It waits 4, types the code into LoginDeviceTestUI/DeviceCode, clicks EnterGameBtn, waits 1, clicks EnterGameByInputBtn, then waits 3. It builds these paths from its own Login constant. AllianceLeaderTests, ChatTests and BuildingTests have the same sequence but end with a wait of 2, and Session.EnterCity has it with dev-001 fixed. I'm splitting Session into EnterCity(keepData, deviceCode) plus a LogIn(player, deviceCode). GuideTests hands LogIn a player it already holds, so I can't use EnterCity there. The player-taking method fits that caller.

The shared LogIn ends with a wait of 2, but the guide helper waits 3 after the final click. To keep that timing, I'll keep GuideTests' LogIn as a thin wrapper that calls Session.LogIn and then waits 1 more. The Login constant then has no use and goes. The other classes switch to EnterCity with their device codes. The guide tests should still reach the city and pass as before.